The reflected-type query called IsNestedPrivate does not check nested-private visibility at all. It reports whether the type carries the Abstract attribute flag. Every caller actually means "is abstract", for example when detecting static classes, skipping interpolator candidates or excluding constructors. The misleading name makes those checks read wrong. Callers should ask for IsAbstract so that the code says what it tests.

In the connector, IsNestedPrivate returns attributeFlags.HasAttributes(TypeAttributes.Abstract), so its name and its behaviour disagree. Each call site in this file relies on the abstract meaning. The interpolator scan skips such types alongside ObsoleteAttribute ones. The constructor-candidate block refuses to offer constructors for them. The type-identifier setup folds the result into IsStatic. Other places combine it with IsSealed to spot static classes: the icon choice, the filter kind, and the localized modifier text. Read literally as "nested private", all of these look like bugs.

I could fix the implementation to truly test NestedPrivate, but that would change behaviour everywhere, because every caller wants the abstract check. So the right move is to rename the abstract member on the base reflected type to IsAbstract and update the override and every caller in one step, with no logic change. The comment above the interpolator loop names the method, so it needs the new name too. The IsStatic expression here pairs the flag with !IsSealed(), while the other static checks use IsSealed(). I am keeping that expression as it is in this rename, but it probably deserves its own look. A test should pin down that abstract types are still excluded from interpolators and constructor candidates, and that abstract-sealed types still report as static.